Event names for the login and role-selection flow are defined in more than one place today. Code calls window show/hide through `UiWinCommand.WIN_SHOW_HIDE` in some spots and `LoadMsgKey.WIN_SHOW_HIDE` in others, and server-selection and role-selection events also go through `LoadMsgKey`. Nothing ties these names together, so two keys for the same event can drift apart. The loading screen, the role windows and the server list would then quietly stop reacting. All of these events should come from one shared definition that every window, scene controller and the event bus agree on.

The create-role scene controller tells the loading screen what to do by calling `MsgUtil.callFunc` with `UiWinCommand.WIN_SHOW_HIDE`. It passes a `WinParam` for "LoadingScreenWindow" with state 1 and loading-screen data. It does this in four places: when the scene load starts, on each progress tick (where progress maps through `5 + (int)(43 * processValue)`), right after starting the effect load, and right after starting the shuidi effect load. Other code raises the same show/hide event through `LoadMsgKey.WIN_SHOW_HIDE`. That includes the select-role window and the server list. So two constant holders each claim to name one event. The only thing making that work is that their string values happen to match, and nothing in the type system enforces it.

The fix is to make `EventsDefine` the single source of event names. It also looks like the natural home, since the new `MsgUtil` already reads its own `WIN_SHOW_HIDE`, `START_LOGIN_GAME` and connection constants from `EventsDefine`. One option is to keep `UiWinCommand` and `LoadMsgKey` and point their fields at `EventsDefine`. I would rather change the call sites. That way readers see one name everywhere, and the old holders can be removed later, once nothing refers to them. The `MsgUtil` aliases are a handy short form, and the new `NoServerUtil` uses one. Even so, I'll point callers directly at `EventsDefine` so there is one obvious place to look.

In this controller the change is purely a key swap. The `WinParam` arguments, the message index fallback (105035), the loading-screen data and the order of the load calls all stay exactly as they are. The same swap applies in `CreateRoleModel`, including its hide call with state 2. `SelectRoleWindow` needs it for `SELECTE_ROLEDATA_UPDATE`, `START_LOGIN_GAME` and its show/hide calls. `ServerListWindow` needs it for `SELECTE_SERVER`, `SELECTE_SERVER_INDEX` and `SERVER_ENTER_CLCIK`. Listener adds and removes have to change as a pair. If one side still used the old key and its string differed, the listener would never be removed. The odd spellings `SELECTE_` and `CLCIK` stay as they are, because the event strings must still match whatever the receivers and Lua side register. I still need to check that every one of these names exists in `EventsDefine`, and that the Lua scripts register the same strings.

A test should drive the create-role scene load and check three things. The loading-screen listener registered under `EventsDefine.WIN_SHOW_HIDE` should receive the show param at the start of the load. It should receive the progress values on each tick. Completion should produce the hide. A second check should open and dispose `ServerListWindow` and `SelectRoleWindow`, then confirm that no listeners are left behind for their selection events.